Several stream classes carry casts that the compiler does not need: an int cast on a count, float casts in an average, a cast to ITcIoTWriteSample before adding to the sample list, and a short cast on a constant. They add noise and draw analyzer warnings. Clean them up without changing behaviour.

I am dropping only casts that change nothing. Casting entries.Count to int does nothing if Count is already int. In the average, one float operand is enough for floating-point division: dividing entryCount by (float)TotalCount gives the same value, and Math.Round with the outer int cast stays. short.MaxValue - 1 is a constant expression that fits in short, so the implicit constant conversion compiles without the explicit cast. I must check that entryCount without the this. qualifier still refers to the field and is not shadowed by a local.

The Add call on _SampleList is the one that needs care. The explicit cast to ITcIoTWriteSample compiles even when the static type does not implement the interface. Without it, the compiler has to accept the argument as it is, so I need to confirm that the type of entries implements the interface. The same reasoning applies to _Write in the sibling stream class and to the divisions by remoteIds.Count in the system service: AvailableSubProgressPercentage is probably double, which keeps that division floating-point, but I still need to confirm it. Existing tests that compute the average entry count per sample for uneven counts, where rounding to even matters, should still pass unchanged.